The completion code that reads archive details for a document still depends on ValnoVia's own services and domain types. It fetches the archive service and the document information from ValnoVia's namespaces. It should use the PropertyExpert archive service and PropertyExpert's document information type instead. The file also imports many namespaces it no longer uses, which ties it to assemblies it does not need. The goal is that this code builds and runs against PropertyExpert's services. The archive lookup by barcode id should behave as it does now.

Right now the code resolves an `IArchiveService` from `Kernel.Instance` through the `valreza.ValnoVia.ValnoVia.Services` import. It parses `btId` with `Int32.Parse` and stores the result of `GetDocumentInformation` in a variable typed with the qualified name `ValnoVia.Domain.DocumentInformation`. Both the service interface and the result type therefore come from ValnoVia. On top of that, the file imports ArchiveExport, the ScriptDB namespaces, DataClasses, Diagnostics, FileImport, Learning, Script, SubmitResult, Validation.Automatic and `Workflow.Core.WorkflowSteps`. These probably serve nothing in this file anymore.

I plan to swap the ValnoVia services import for `valreza.PropertyExpert.PropertyExpert.Services` and `valreza.PropertyExpert.PropertyExpert.Domain`. I will then type the variable simply as `DocumentInformation`. I will not import both sets of namespaces and disambiguate with aliases, because that would keep the old dependency alive. It would also make `IArchiveService` ambiguous. I am keeping the namespace `valreza.ValnoVia.Completion` as it is. Whether hosts look this class up by a stored type name still needs a look before anyone renames it. I am also dropping the unused imports so the file no longer drags in those assemblies. If any of them was still needed, the build will say so.

The parse of `btId` and the handling of the reported extension stay the same. Whatever the code does with `documentInformation` afterwards has to match the members of the PropertyExpert type, and I still need to check that. I also need to check the project references, and any other file still naming ValnoVia services. A test should create the completion plug-in by its type name, as the new PropertyExpert tests do. It should confirm that the kernel resolves the PropertyExpert archive service.